Pasting a copied step with its children has two problems. When the paste goes under a node of the current workflow, it overwrites the workflow's own settings, such as history logging, with those of the copied fragment. When a copied root step is pasted at the top level, it should arrive whole, with all its children. Both the workflow's settings and the copied tree need to come through the paste intact.

In WorkflowReader, the code near the end of the read always calls mta.WorkflowItem.PopulateFromWorkflowXmlNode on the document element. That call runs even when tNodeStart is set, meaning the steps are being pasted under an existing node. So a paste replaces the open workflow's settings, for example LogHistory, with whatever the clipboard XML carries. I'll make that call run only when tNodeStart is Nothing. A fresh load or a paste at root still takes the settings; a paste into a node leaves them alone.

In TaskAssistant, after ReadWorkflowFromXML, a Nothing pTargetNode always goes into the code that refreshes tvwsteps and then works out which node is the root of which layer. When the XML holds a root_task element, the reader has already appended it as a new root along with all its children. I think that later fix-up probably damages it. So if the text contains "<root_task>", I'll skip that branch.

The test copies "Quality control" and pastes it with children under "Edit boundaries". It then checks that LogHistory is still true. Next it pastes the same copy at root. After ExpandAll, it checks that both copies appear with "Buffer edited parcels" as a child.